On the tool connection screen, pressing Disconnect with an address Android cannot accept, such as the lower-case form of a real tool's address, should do nothing harmful: it must not fail, and Connect must stay disabled because no tool has that address.

Today the screen enables Connect only for an address that a scanned tool reports, and the existing test covers this by typing an unknown address, waiting through several rounds of the scan (which reports tools every 300 ms), and checking that Connect stays disabled. Disconnect probably hands whatever text is in the address box straight to Android. Android takes only upper-case addresses, so a lower-case address likely fails there. The lower-case copy of _ct.Address is the tricky case: it names a tool we know, but in a form Android rejects.

I would have Disconnect check the address and skip it when it is not valid. I would not quietly upper-case it, because Connect's matching should treat the typed text the same way. I am extending the existing fact rather than adding a new one so it reuses the waited-out scan. The test should type the lower-case address, press Disconnect, and assert that Connect is still disabled afterwards, without any exception.